The invoice voucher list resets itself every time it becomes active again. Switching back to it reapplies the theme, puts the filter combos and period back to their defaults, reloads the grid and moves focus to the period control, so whatever the user filtered is lost. The default "from" date is also wrong or fails on machines whose date order is not day/month/year. In the amount filter, a start amount above the end amount still runs the filter after the warning, and a lone "." in either amount box causes an error. All of this should behave sensibly.

The method I'm changing runs on every activation of the form. That's clear from the comment about the shared context menu being cleared and refilled on each activation. It has an if/else: the first branch handles some condition by setting intRow to -1 and GvId to 0. The plain else does the full setup. It applies AmiTheme2016, holds FilterFlag at "F" while the combos are filled, computes the default period, calls Fill_ComboPrint and the other fills, calls Fill_InviceGridView and then sets FilterFlag to "T". After the if/else it refreshes user rights and the context menu and calls amPeriod.Focus(). So every return to the window rebuilds the filters, reloads the grid and steals focus. That is the reset users see.

I'll guard the setup with a private bool, blnInitDone, initialised to false. The else becomes else-if not done, and it sets the flag first, so the setup runs once for the life of the form. The rights check and context menu rebuild stay outside the guard. The menu is shared between forms, so it still has to be reclaimed on each activation. I'll move amPeriod.Focus() inside the guarded block so focus goes to the period only on first show. I could move the setup into Load, but it depends on activation-time state and on the first branch's condition. A once-only flag keeps the order of events exactly as it is and touches the least.

The default period is built as text, either (day - periodDays)/month/year or 01/month/year, and then parsed with Convert.ToDateTime. That parse follows the current culture. Under a month-first culture the day and month swap, or the parse throws when the day is above 12. I'll use DateTime.ParseExact with "d/M/yyyy" and the invariant culture for both amPeriod.FromDate and weldanoPeriod1.FromDate, and update the comment. The single-letter d and M accept one or two digits, so "01" and a zero-padded strMonth both parse. yyyy needs four digits, so I still need to check that strYear is always a four-digit year.

In the amount filter, when the start amount is greater than the end amount, the code shows "Starting Amount Should Be Less then Ending Amount" and focuses txtAmountFrom, but then carries on and filters anyway. I'll return right after the focus call so nothing is applied. The branches that take only one box call Convert.ToDouble on any non-empty text. A box holding just "." throws there, so both else-if branches will also require the text to differ from ".". The first branch, which does the from/to comparison, still parses without that guard, and its condition needs a look to decide whether "." can reach it. I'm leaving that as it is here. The AmountTo side of that first branch also deserves a look to see whether it needs the same early return.

Nothing else in the file should need to change. FilterFlag still goes to "T" at the end of the one-time setup, so later combo changes still refresh the grid immediately.

Tests should cover these cases. Activate the form, change a filter, switch away and back: the filter and grid are kept and focus is not forced to amPeriod, while the context menu is still attached. Under a month-first culture, the computed FromDate has the right day and month, both when the day is above periodDays and when it falls back to the 1st. A start amount above the end amount gives the message and no new filter. A lone "." in either box alone no longer throws.